The form-field rendering helper builds text boxes, selects, radios, check tables, upload fields and image viewers by hand. It escapes values through the ASP.NET-only `HttpUtility` encoders, using one encoder for attributes and a different one for element text. This ties the markup to the System.Web runtime, which the test suite and non-IIS hosts may not provide in the same form. It also makes escaping differ between attributes and text. We want every field to escape names, values, placeholders, option titles and image sources the same way, and to behave identically with or without a web request.

`Input` assembles its markup with `StringBuilder.AppendFormat`. Each piece of user or configuration data passes through one of two `HttpUtility` calls. `HtmlAttributeEncode` covers the name, value, placeholder, option values, upload option text and image `src`. `HtmlEncode` covers textarea content, switch labels, option titles and the empty select option's placeholder text. The switch labels fall back to "是"/"否" when the placeholder does not split into exactly two parts. Both encoders live in System.Web.

The problem is the dependency and the inconsistency, not the string assembly. The rest of the library is moving the same way. The shared `EncodingHelper.HtmlEncode`/`UrlEncode`, the form builder's `Attr`/`Html` helpers and the query-string rewriter all change to `System.Net.WebUtility`, and the new cookie helper uses it as well. The shop tests clear `HttpContext.Current.Items` because they run outside a real web request, and the email helper notes Mono differences. Leaving this helper on `HttpUtility` would make it the odd one out, still tied to System.Web for something `WebUtility` already does. Attribute encoding and text encoding also escape slightly different character sets, which makes exact-output assertions awkward.

I'll use `WebUtility.HtmlEncode` for every call site, attributes included. I don't want a separate attribute encoder or a local wrapper. Full HTML encoding is a superset of what an attribute inside double quotes needs, because it escapes `&`, `<`, `>` and `"`, so the values stay valid in `value="..."`, `data-option="..."` and `href`/`src`. It also stays correct in element text. Using one function for both roles matches what the form builder now does, where `Attr` and `Html` end up identical. I'll add `using System.Net` and keep `using System.Web`, since other code in the file may still need it; that needs a look before anything is dropped.

Edge cases. `value`, `placeholder` and `paramText` are already coalesced with `?? ""` before encoding, and that stays. `name` is not coalesced, and `WebUtility.HtmlEncode(null)` returns null just as the old call did, so a null name still formats as an empty string. The check table compares the raw `o.value` against the split raw `value` before encoding, and the select and radio compare `o.value == value` on raw strings too. Only the emitted text changes, so selection state is unaffected. The image viewer encodes each comma-separated `src` once and uses it for both `href` and `src`, and that holds. Probably the most visible difference is the apostrophe, which full encoding may now write as a numeric entity where it once passed through. Browsers decode it the same way, but any test comparing literal markup would need updating.

Other files move together: the form builder helpers, `EncodingHelper` and the URL parameter helper switch encoders in the same sweep, and the new cookie helper uses `WebUtility` from the start. Views or scripts that read these fields get back the same decoded values, because the browser decodes entities before form submission or DOM reads. I'll still check whether any caller post-processes the generated HTML string itself.

A test should render `Input` for a text box, textarea, select, radio and check table, with a value and option titles containing `"`, `<`, `>` and `&`. It should check that every attribute stays well-formed and that text content is escaped. It should also confirm that the selected or checked option still follows the raw value, including one whose value contains special characters. It should run without any ASP.NET host, which is the situation the suite is in.